The SPA05 printing code still refers to the old customer-group name XY and the old label paper size Custum. Neither matches the current shared enums, so the form no longer lines up with the rest of the solution. It should select the XY check bill layout and print labels on the spare-parts label paper size again.

Right now the check bill print path compares RunTimeInformation.CustGroupFlag against CustGroup.XY to choose UI_SPA_INV_5010_XY.rdlc. The label print sets myReportPrint.UserPaperKind to UserPaperSize.Custum. The other SPA forms are moving to renamed groups: XY becomes FAWXY, JF becomes FAWJF, XC becomes BRIRIVEX, and HQ becomes FAWHQ. They also take paper sizes from SOLRIFEN.UI.Common.UserPaperSize, and some of them add a using alias for it. I'll follow the same scheme here. The XY branch tests CustGroup.FAWXY, and the label paper kind becomes SOLRIFEN.UI.Common.UserPaperSize.SpaBJBQ. I'll write the paper size fully qualified rather than adding an alias, so it can't bind to a different UserPaperSize that may still be in scope in this file.

Only the value that picks the branch and the label paper kind change. Both branches still bind the same two data source names, and only the report file differs. Any remaining uses of the old enum names elsewhere in the project still need a check. A test should confirm two things: a FAWXY group loads the XY rdlc, and label printing sets UserPaperKind to SpaBJBQ before Print is called.